Opening the property (buken) menu can crash the client when the exclusive-lock (haita) check returns no status, for example when the lock request fails. The check should fail gracefully and report that the menu cannot be opened, not throw a null reference exception.

Right now the method takes the status from the exclusion-lock call for BukenMenuExcuse, passing the user name and the property name, and stores it in tmpHaitaStatus. It then reads fields such as Status without any check. The same variable is read again later, after a second lock call, where the code tests Status == 3 to detect that the distribution-source name master is in use on another terminal. If either call returns null, those reads throw. The null probably comes from a communication or server failure inside the lock call.

I'll return false right after the first call when the status is null. The method already returns a bool result, so false is the natural "could not proceed" answer, and it stays consistent with the other failure paths. For the later reassignment I'll guard the Status == 3 test with a null check instead of returning there. That way a missing status simply skips the "other user" warning and the rest of the existing flow continues, rather than aborting in the middle of processing. I still need to check whether any other reads of tmpHaitaStatus in between need the same guard. Tests should confirm two things: a null first status returns false without any exception, and a null second status neither throws nor shows the IZ999_016 message.